The connection error handling compares OPC UA status codes against bare hexadecimal numbers. Nobody can tell which server condition each branch handles without looking up the codes, and a mistyped digit would go unnoticed. The checks should read as the named OPC UA status codes they mean, with the same behaviour as today. This applies here and in the GUI browse dialog that checks the TCP failure code.

The catch block branches on ex.StatusCode against four literals. 0x80200000u leads to the bad username/password path and the NoResponse state change. 0x80820000u is treated as a TCP/IP connection failure, which also disconnects m_Device. 0x80100000u and 0x80AE0000u are grouped as likely certificate issues. The comments explain the intent, but the numbers themselves say nothing. The comments could also drift from the values without anyone noticing. The stack already provides StatusCodes with named constants for these values: BadIdentityTokenInvalid, BadTcpInternalError, BadTooManyOperations and BadConnectionClosed. Comparing against those keeps the branch logic identical and makes each condition readable.

I am not adding a local constant table or changing which codes map to which branch. The pairing of BadTooManyOperations with the certificate case looks odd, but I am leaving that judgement for later. The GUI dialog's comparison against 0x80820000u should use the same constant so both places agree. A test should feed each status code into the handler and check that the same log message, state transition and disconnect behaviour result as before. It should also confirm that each named constant equals its former literal.